The designer's property form file imports namespaces it no longer uses: NordaTor.TMS.BLL, the resource-file-manage namespace and the resource-location form namespace. The clutter hides real dependencies and ties the file to the BLL and resource features. The imports should list only what the file uses, with behaviour unchanged.

The property form sits in NordaTor.TMS.Design.Forms.PropertyForm. Its using list still pulls in NordaTor.TMS.BLL, NordaTor.TMS.Common.ResouceFileManage and NordaTor.TMS.Design.Forms.ResourceLocationForm. Nothing in the body probably refers to types from those namespaces anymore. That makes the file look coupled to the business layer and the resource-location dialog, and it will get in the way if those namespaces are later removed or moved. I'm dropping just those three directives rather than rewriting usages with fully qualified names, because there are no usages to rewrite. The remaining imports (Common, ControlPropertyManage, DesignArea, Commands, RectangleCommands, Utility) stay as they are.

The main risk is a type I thought was unused that actually resolves through one of these namespaces, or an extension method brought in by one of them. That would show up as a compile error, so the check is simply that the project still builds. The same cleanup is going through other designer files at the same time. Behaviour of the form should not change, so existing UI tests are enough.